The installer puts its Start-menu shortcuts in the wrong folder. When ALLUSERSPROFILE is set, the icon folder is built from the all-users profile plus the last two segments of the current user's Start Menu path. That adds the user's profile name and leaves out "Programs", so the shortcuts do not land in the shared Programs menu. The fallback without that variable also uses the Start Menu root, not Programs. Shortcuts should appear under Start Menu\Programs for every user. Separately, the installer creates service controllers for status checks and service start but never releases them.

StartMenuProgramsPart currently splits the current user's StartMenu folder on backslashes and keeps the last two segments. Its own comment says "C:\Profile\Start Menu" becomes "Profile\Start Menu". The icons property joins that onto ALLUSERSPROFILE, so the result is the all-users profile, then the user's profile name, then Start Menu, with no Programs level. The fallback, used when the variable is null or empty, takes the user's StartMenu folder directly. That puts the icons folder at the Start Menu root, not in Programs, which the property name clearly intends.

I will take the tail from the Programs special folder instead. Its last two segments are "Start Menu\Programs", so joining them onto ALLUSERSPROFILE gives the shared Programs folder, and the fallback becomes the user's own Programs folder. Both branches then agree. Reading the tail from the system rather than appending a literal "Programs" keeps whatever folder names the system actually reports. A common-programs special folder would be more direct, but it is probably not available on the framework this targets, so I keep the existing split approach. A path with fewer than two segments still throws, as before. The comments need updating to match.

The ServiceStatus getter and StartService build a ServiceController and never dispose it. I will wrap each one in a using block. The status is still read from a new controller on every call, so it stays current.

Tests should check both branches. With ALLUSERSPROFILE set, the icons path should be that value plus Start Menu\Programs plus IconsRelativePath. Without it, the path should be the user's Programs folder plus IconsRelativePath.